Every page model that logs actions through LoggingHelpers has to carry a using alias, `using ActionResult = PelvoZa.Helpers.LoggingHelpers.ActionResult;`. Without it, the helper's status enum clashes with ASP.NET Core's `ActionResult`. This boilerplate is repeated across pages and confusing to read. The status passed to `InfoActionOnObject` should have a name that does not collide, so pages no longer need the alias.

Right now LoggingHelpers exposes a nested status type called `ActionResult` with Running, Successful and Failed. Pages import LoggingHelpers statically and also use Microsoft.AspNetCore.Mvc, which has its own `ActionResult`. So each page, this template favorite handler among them, declares an alias to pick the logging one. The alias works, but it is copied into the Templates, Hosts, Vulnerabilities and Assessments pages. It also makes the MVC `ActionResult` harder to reach in those files. The clean fix is to rename the helper's type to something that doesn't collide. I'll use `OperationStatus`, which sits well next to the existing `OperationType`. Aliasing the MVC type the other way round would just move the clash.

The rename has to reach every caller of `InfoActionOnObject` in one go, or the build breaks. In this file that means the Running, Successful and Failed calls in the try/catch, plus dropping the alias line. The same edit applies to the other page models. I still need to grep for any remaining `ActionResult.` references to the logging enum. The members and their values stay the same, so the log message text should not change. A test on `InfoActionOnObject` output for each status would confirm the messages are unchanged.